In the add-item panel, changing the item-type selection can throw an exception when the selection change carries a removed item but no newly added item. The selection change should be handled cleanly in that case, and the preview checkbox should simply be unchecked.

The selection-changed handler hides the preview for the type in e.RemovedItems[0]. It then unchecks checkBoxAddItemPreview unless the newly selected key is AddItemViewModel.AddItemType.Inflow. The guard only tests e.AddedItems for null. But a selection can be cleared without a new item being selected, probably when the list is reset or its source changes. In that case AddedItems is most likely an empty list rather than null, so indexing [0] throws an out-of-range exception.

The fix is to also treat a zero Count like null and fall through to unchecking the box. That fits the comment's intent: if the preview wasn't re-selected, uncheck it. I'm keeping the null check rather than replacing it, because it costs nothing. A test should clear the selection so the handler gets one removed item and no added items. It should assert that no exception is thrown and that the checkbox ends up unchecked. It should also confirm that switching to Inflow still leaves the box as it was.